The purchase-calculation print (a-pec_presm_otkup) has no test coverage for sites configured as Serbia. For those sites the report should list each purchased article with quantity, price, amount and supplier, and run without errors. Without a test, a regression there would go unnoticed.

The existing tests in IzvDrugiOpcTests run reports through VoMreza with a form parameter type, fill fields with Vnesi, and compare the selected columns as space-joined rows while checking that Poraki stays empty. When Konfig has drzava set to SR, a-pec_presm_otkup probably goes through a separate Serbian path (sp_IsplListOtkupSR) that no test touches. I want a test for document 89/20/1 using WTrgP.PodgPecDok3Param with txtOrgEd, txtTipDok and txtBrDokOd. It should pin the rows "890001 40 60 2400 008901" and "890002 12 90 1080 008901". Those are 40 kg of rice at 60 and 12 kg of beans at 90, both from supplier 008901.

The country switch is global state in Konfig, so I set it with Izvrsi and reset it to NULL in a Finally block. That way a failing call does not leak SR into the other tests. Resetting to NULL assumes that is the baseline value, which still needs a check against the fixture. The purchase document 89/20/1 and the article data must exist in the test database. If they do not, the seed data has to change as well.